In the new system guide list, the "claimed" marker on an unlocked entry is inverted. It appears on rewards the player has not yet collected and disappears once they are collected. Unlocked entries should show the marker only after the reward is claimed, so players can tell what is still waiting to be picked up.

Inside the `isCompleted` branch, `GetedStyleObj` is currently set active to `!isGeted`. The comment above it confirms that this late write overrides whatever the earlier guarded block decided, so its value is what the player actually sees. The result is that an unlocked entry shows the claimed style exactly when `isGeted` is false, which is backwards. The fix is to pass `isGeted` directly and to correct the comment so it says the marker is shown when the entry is unlocked and claimed.

I am leaving the earlier guarded assignment alone because this final write wins anyway. It still needs a look, though, to confirm it doesn't fight with the new state. The widget tinting that follows, which includes inactive children and skips labels, is unaffected. A test should pin down three cases. An unlocked, unclaimed entry hides the marker. An unlocked, claimed entry shows it. A locked entry does not show it.